When an opponent joins a battle before our client has received the initial roster, the opponent can be spawned twice, or the roster spawn can throw. After that, the manager ignores every later event. An early joiner should appear exactly once, and their movement should still be followed afterwards.

Today OnOpponentJoined calls Spawn without checking whether initialization has happened. Other events are gated by CanIGoOn, and the roster loop only sets _isOpponentsInitialized after every entry has been spawned. So a join that arrives early spawns the player. When the roster later lists that same id, its Add throws partway through the loop. The flag then never gets set, and every later event is dropped. The same thing probably happens if the early join carries our own id. I plan to drop the join when the flag is false, the same way the other events are dropped. Any player who joined before the roster was taken is already in the roster, so the roster spawn covers them.

Another option is to make Spawn tolerate duplicates. That would hide real duplicate bugs and would still need the own-id case handled, so I prefer the early return. The comments on the loop flag and on OnOpponentJoined describe the old hazard and need rewriting to match the new behaviour.

A test should have a peer join just after we enter the battle scene and before the game status arrives. It should check that the status does arrive, that a later player_controller message moves that opponent to its position, and that only one OpponentActor exists.